Extracting data from a raster group over an area only one cell wide fails instead of writing that column. This happens because the progress percentage divides by the current layer's width, which is zero there. Narrow areas should extract normally and still report sensible progress.

Inside the per-column loop, progress is reported as (x − (xmin + offset)) divided by (xmax − offset − (xmin + offset)), times 100. That is the share of the current layer's columns already done. When a layer is exactly one cell wide, the divisor is zero, and the comment already admits this. The result is probably NaN or infinity, and Convert.ToInt32 probably throws on it. So a tiny area aborts over a progress number rather than over the data. Guarding the zero case with a special branch would work but keeps an awkward per-layer ratio. I would rather measure against the whole area's width, xmax − xmin, using x + offset − xmin as the position. The divisor then no longer depends on the layer, and the value still restarts for each layer. I will update the comment to match.

A test should build a three-by-three raster, then extract from an envelope one cell wide. It should assert that the error string is empty and that the three points of that column are written with their values. The rest of the loop stays as it is, including the cancellation check and the end marker.